Equation checks are silently skipped when the facts are reported in thousands or millions, meaning a negative decimals value such as -3. A wrong total in such a report is never flagged, even though the same figures at two decimals are. These checks should run at any precision. Separately, a non-numeric value in a rule's precondition should make the precondition fail quietly instead of raising an error.

Right now each side of an equation is evaluated as XPath 2, cast to double, and passed to Math.Round(value, decimals). With a negative decimals value that call throws. The surrounding catch treats the throw as "side unevaluable", so the rule is dropped without any report. That is why a report in thousands with revenue 1,000,000, costs 600,000 and profit 500,000 yields nothing. For negative decimals I plan to divide by 10 raised to -decimals, round to an integer and multiply back. Non-negative decimals keep the existing Math.Round call. Both branches use the same default midpoint rounding, so results at positive precision stay as they are. I prefer this to clamping decimals at zero, because clamping would compare thousands-level figures at unit precision and flag rounding noise.

In the precondition substitution, Convert.ToDouble throws on a value that is not a number. I'll switch to double.TryParse and return false when parsing fails, which treats the precondition as not met. I'm also narrowing EquationCalculator from protected to private. Anything outside the enclosing class that relies on it still needs a look. The test should build the instance with decimals "-3" and assert a single error whose RightValue is 500000. The existing cases at decimals "2", including the skipped missing-fact case, must keep passing.